When a new appointment label is saved without a name, the error tells the user to fill in a field but does not say which one. The message should name the field, taken from the column's caption, so the user knows what is missing.

Today GridViewListAptLabels_ValidateRow checks colNAME with IsGridColumnNullOrEmpty. When the name is empty it sets a column error built from the PLEASE_FILL_IN_FIELD resource, a line break, and PRESS_ESC_TO_CANCEL_ENTRY, then marks the row invalid and beeps. The user sees a generic "fill in the field" text. The ctlUserInfo save check uses the same resource string, and it is moving to String.Format with lblName.Text. That tells me PLEASE_FILL_IN_FIELD is becoming a format string with a placeholder for the field name.

Here I pass colNAME.Caption as the argument, so the message matches the header the user sees. This stays right even if the caption is localized. I leave the Escape hint, e.Valid = False and the beep as they are. Any other caller that reads PLEASE_FILL_IN_FIELD without String.Format would show a raw placeholder, so I still need to search for those. A test should leave the name empty and check that the error text contains the column caption and no literal "{0}".